A review posted on a program's Details tab does not appear to be pinned down for one path. The path is opening one of the program's classes, going back, and then writing the review. The new review should show in the program details after posting, and there should be a test for it.

The existing UI tests drive the app through helpers like StartAtHome, OpenProgramFromHome, Tap, Type and Shown. They probably cover writing a review straight from program details. Visiting a class first is a different path: ClassDetailsPageViewModel gets pushed and popped, and Host.Back returns to ProgramDetailsPageViewModel. That round trip could leave a stale view model, an event subscription on the class page, or a cached review list. The result would be that a review posted afterwards never shows up. I only want to pin this behaviour, so I'm adding a test rather than changing production code.

The test opens program 501 for a new user, taps Classes and then "First Steps on the Mat", and goes back. It switches to the Details tab and writes a review. It sets four stars by running StarTappedCommand on WriteReviewPageViewModel, types "Lovely program" into the review field, and taps POST REVIEW. It then asserts that ProgramDetailsPageViewModel is shown again and that the text is visible. That proves the refresh reaches the program page even after the detour.